The text constants were reorganized: labels shared across tools now sit in a common group, and labels specific to this tool dropped their old prefix. The main window and its top-page form still use the old names, so they no longer build. They should use the new names and keep showing the same localized text as before. That covers the window title, the New / Top Page / Help / Version menu items, and the Search Condition / Result / Top Page tab captions, including the "(2)", "(3)" numbering. Tabs must still open for every page type.

Today the main form reads every caption from `DraroTecConst.TEXT` with a `TXT_` prefix. That includes the title built around `TXT_EXCEL_CMP_TOOL`, the four menu labels in `ReplaceLangTxt`, and the tab captions produced by `AddTabPages`. The top-page form's own `ReplaceLangTxt` uses `TEXT.TXT_MENU_TOP_PAGE` the same way. The constants class now splits text into two groups. Shared labels such as top page, help and version live in `COMMON_TEXT` and keep the `TXT_` prefix. Tool-specific labels stay in `TEXT` without the prefix: `SEARCH_CONDITION`, `RESULT`, `MENU_NEW_CONDITION`, and the newly added `EXCEL_CMP_TOOL`. Every old reference here needs to move to whichever group now owns it.

The subtle part is `AddTabPages`. It does not take a page type. It takes the display string and decides what to do by comparing `pageNm` with `==` against the same constants. The callers pass those constants in: the result window, the new-condition handler, and the two places that open the top page under the fixed key "0000". So every call site and the matching branch must switch together. If I updated a caller but not its comparison, no branch would match and the method would return null without adding a tab. For a condition window, that null would then become `conditionForm.Text`. Because the language properties compute their value from `Lang` on each read, the caller and the comparison still produce equal strings as long as both name the same property.

The shape of `AddTabPages` itself suggests two alternatives. The first is to keep the old `TXT_` names in the constants class as aliases, so this file would not need to change. I'd rather not keep two names for one label, because the rest of the project is moving to the new names. The second is to replace the string comparison with an enum or a page-type argument, which would remove the coupling between caption text and control flow. That is a better design, but it widens this change beyond a rename. I'm keeping the string dispatch and only swapping names, so behaviour stays identical.

Edge cases to preserve: the counter suffix is blank when the counter equals 1 and "(n)" otherwise. This applies to both condition and result tabs, and the suffixed text is both the tab caption and the returned window title. The top-page branch adds no suffix. `TopPage_MenuItem` stays disabled while that tab exists. The title keeps its full-width parentheses around the tool name.

Other files need the same treatment. The result form sets its title from `TEXT.RESULT`. The condition form uses `TEXT.SEARCH_CONDITION`, and it also moves to the new E-numbered messages and builds its `SearchOpt` from a `SearchTarget`. The version form uses `COMMON_TEXT.TXT_VERSION`. The result form reads `searchOpt.Target.IsShape`. Any other user of the old `TEXT` names probably needs the same look before the project builds again.

A test should pin that opening a condition tab, a result tab and the top page each yields a non-null caption equal to the right constant. It should check that the first of each kind has no suffix and the second gets "(2)". It should also confirm both language settings produce matching strings on the caller and comparison sides. Because `AddTabPages` is private, this probably means going through the form, or extracting the caption logic before it can be unit tested.